Clicking the Display Coefficient Data button opens the coefficient window even after a module's coefficient data has been erased, so it shows data that is no longer there. The button should open a window only when coefficient data is actually loaded for that unit.

In the click handler, the unit's UnitInfo comes from QCOM_UnitInfoArray, and the code decides whether coefficient data is loaded by testing `flags & 1u`. Bit 0 is probably not the coefficient-loaded bit, which would explain why, after QD_EraseCoefficientData and a fresh QCOM_CheckForTransducerCoefficientData, the test could still pass and the window open. The bit that tracks loaded coefficient data is probably 0x00008000. I still need to confirm that QCOM_CheckForTransducerCoefficientData sets and clears that bit. The fix is only to test 0x00008000u in this one condition. I am not adding a separate check, because the flag should remain the single source of truth. The event logging inside the branch stays as it is.

The tests should drive the real handler, QCOM_DisplayLoadedCoefficientDataButtonClicked, using a Button whose Tag is 0u, and not call the display routine directly. One test checks that the window shows the module's values when data is loaded. A second test erases the data, re-checks it, clicks the button, and asserts that displayCFDataWindowArray[0] is still null. The old byte-reversal test is replaced in the same place.